When a KPO card's validation dialog is cancelled, the card still takes a document number and its KEO links get set, as though the user had accepted. A cancelled validation should leave the card open, unnumbered and unchanged. Otherwise a numbering series advances for documents nobody confirmed.

Right now the method builds the validation form `om` and calls ShowDialog. Then it writes PoleIdKEO, PoleIdSeriiKEO and PoleNumer without ever looking at the result. The comment even says the number is taken "whatever the dialog returned". Because AktualnyPrzyrostNumeracji is called with true, probably the series counter advances, so a cancel uses up a number. The fix is to check the return value and leave the method unless it is DialogResult.OK. Nothing gets assigned in that case, and the card stays open as it was. I am not using a broader rollback, because nothing has been changed before the dialog, so leaving early is enough. I'll also reword the comment.

The same pattern shows up in the container and label dialogs, which currently save even when cancelled. Those are being fixed in the same way. A test should cancel this dialog and check that PoleNumer stays unset and the series does not advance.